When the JET database setup is used, the user database path is always derived from the main database file name. A path the host already knows and passes in is ignored. The host's path should be used whenever one is given. Without one, the derived path should still apply, so installations whose user database sits elsewhere work.

InitialzeJETDatabase currently takes only FileName and BenutzerID. It sets Settings32.JETFileNameBenutzer unconditionally from GetFileName_BenutzerDB(FileName). The caller in DocumentListUserControl already holds settings32.JETFileNameBenutzer from the host, but it has no way to hand that value over. It gets discarded, and the derived guess wins even when it is wrong. I'm adding an optional third parameter defaulting to Nothing rather than changing the signature outright. Existing callers keep compiling and keep the derived behaviour. Treating an empty string like Nothing via String.IsNullOrEmpty matters because the host may send an empty value instead of Nothing. An empty path should fall back to derivation, not be stored.

The DocumentListUserControl call site has to pass settings32.JETFileNameBenutzer. Other callers of InitialzeJETDatabase probably deserve a look to see whether they also know the real path. Tests should pin three cases: an explicit path is stored as given, Nothing falls back to the derived name, and an empty string falls back to the derived name.